The mobile time import has no test covering the fitter list of its main window (frmMain). I want a test for the two behaviours users rely on. First, group 0 lists every fitter, meaning every address of group 4 that has a mobile number and none that lacks one. Second, dragging a fitter onto a selected group adds him to that group exactly once, even if he is dropped twice. Without this, a change to the fitter loading or the drop handling could list office staff or create duplicate group entries without anyone noticing.

In frmMain, showing the form fills two grids: GridGruppe with the groups from MZeitGruppe, and GridMonteur with the fitters of the selected group. Group 0 ("Alle") stands for all fitters. As I read it, a fitter is an address in Adressen with Gruppe 4 and a Handy value. The handler GridMonteur_DragDrop takes the address number as text and probably writes a row to MZeitMonteur for the group currently selected. Both grids and the handler are non-public, so the test has to reach them by reflection, looking up the properties GridMonteur and GridGruppe and the method by name. Before showing the form, the test has to set Vorgaben.VorgabeMainForm.BaumBilder to an ImageList. The form takes its tree pictures from there, and under test no main window has supplied them.

The data is three group-4 addresses: 811 and 812 have mobile numbers, 813 has none. There are two groups, 0 and 5. Other tests may leave addresses behind, so I only look at numbers above 810. With group 0 shown, the list should be exactly 811 and 812, which also proves 813 is left out. Next I select group 5 and call the drop twice with a DataObject holding "812". After that the fitter grid should show only 812. If the drop inserted blindly, the grid would show 812 twice, so this check pins down the duplicate guard.

After the form is disposed, I also count the rows in MZeitMonteur with MZGruppe = 5 and expect one. That confirms the guard works in the database as well as in the grid refresh. The sender argument is passed as Nothing, so the handler must not depend on it. If it does, that has to be looked at.